Every form and control that rounds its corners calls CreateRoundRectRgn and wraps the result with Region.FromHrgn, but the native region handle is never released. Opening windows and controls repeatedly probably leaks GDI handles. Rounded corners should look exactly as they do now without leaking.

Right now each constructor, including this form's, builds its shape as Region.FromHrgn(importa.CreateRoundRectRgn(...)). FromHrgn copies the native region into a managed Region, so the HRGN returned by CreateRoundRectRgn stays allocated and nothing calls DeleteObject on it. This form does it three times: once for itself, with Width + 5, Height + 25 and radius 100, and once each for txtAnteriores and txtanotacion, with radius 20. I could add a DeleteObject call after every FromHrgn, but the same pattern appears across many forms and controls. Putting create, wrap and delete in one helper on importa keeps each caller to one line and puts the cleanup in a single place.

The helper should probably free the handle in a finally block, so it is released even if FromHrgn throws. Every call site needs converting, including the files I haven't opened yet. Each must keep its current arguments, such as the odd offsets here, so the shapes don't change. A test should check two things: the GDI object count stays flat when this form is constructed and disposed repeatedly, and the region bounds match what the old code produced.